Cancelling all waiters of one owner on a named mutex can leave cancelled nodes in the wait queue. Those nodes may later be handed the mutex, and the cancel walk can stall on the queue head. Cancelled waiters must leave the queue reliably and never receive the mutex.

The cancel loop walks from `_queueTail` backwards and calls `node.Cancel()` on each node whose `Owner` matches. As the comment beside it says, the cancellation throws `TaskCanceledException` in the waiter, so the owner never gets to call `RemoveWaiter`. The node therefore stays linked unless something else happens to unlink it. The current code assumes that cancelling might unlink it. When `node.Prev` is null and the queue is non-empty, it restarts from the tail. If that node is the head and is still linked, the restart finds it again, so the walk can probably loop without end. In the other cases the node stays queued and could later be granted the mutex.

I will make the loop unlink the node itself. Before cancelling, I capture `prev`. If the node is still in the list, meaning it is `_queueHead` or has a `Prev`, I splice it out, fixing `_queueHead`/`_queueTail` and clearing its links. Then I continue from `prev`, so no restart is needed. A node that has already been unlinked is left alone. Tests should cancel an owner with waiters at the head, the middle and the tail, then check that the walk finishes, that the queue links are consistent, and that the next release goes to a waiter that is still live.